Reverse geocoding through Google (looking up an address from a latitude and longitude) builds its own request URL from the API key and ignores the GoogleMap_GeocodingAPI setting. Configuring that setting has no effect on this lookup, so deployments cannot point it at their configured endpoint. It should use the configured endpoint like the other Google calls.

In the coordinate-to-address path, the method takes googleAPIKey and concatenates it into a hard-coded geocode JSON URL with a latlng={0} placeholder. The comment there even admits the URL does not read the GoogleMap_GeocodingAPI setting. Forward geocoding probably already goes through the configured value, which I take to be exposed as GoogleApi, so the two lookups disagree about which endpoint they hit. The fix is to build the URL as GoogleApi plus "&latlng={0}" and keep the existing string.Format with "lat,lnt". I'm assuming the configured value already carries the key and a query string, so appending with & is correct. That still needs a check, because a value without a '?' would produce a broken URL.

A test should call GetLocationByCoordinate on a known point. It should assert status 0 and a recognisable start of formatted_address, next to the existing forward-geocode and route checks. The same pass moves code-page registration to framework startup, for gbk in md5, and null-guards resValue in the "<>" condition, each with its own assertions.